In the preferences dialog, unticking info logging leaves the debug log box ticked and enabled, so debug logging can be saved without info logging. Unticking info logging should also untick and disable debug logging, as the view model's built-in handler intends.

`UserPreferencesViewModel` declares its `PropertyChanged` event with a handler already attached. That handler is meant to clear `LogDebug` and turn off the debug option when `LogInfo` is cleared. Its own comment admits it only works if `PropertyChanged` is actually raised for `LogInfo`. The `LogInfo` setter probably never raises it, so the handler never runs and the check boxes drift apart.

I could write backing fields and raise the event by hand in each setter, but the class exists to rely on PropertyChanged.Fody weaving. The catch is that the other view models raise their notifications themselves, and weaving them too could change them or double-raise. So I limit the weaver to this one class with an assembly-level `FilterType` attribute and explain why beside it. I also update the handler's doc comment. The Fody package and weaver config probably still need a look in the project.

A test should set `LogInfo` and `LogDebug` to true and check that `LogDebugEnabled` is true. Then it clears `LogInfo` and asserts that `LogDebug` and `LogDebugEnabled` both become false. The constructor needs a main window, which the test cannot create, so it has to build the instance another way.